There is no test showing that the text file reader's AssignActions, when its action parameters are picked in the action editor, gives the reader's fixed event (Open) the chosen actions as a task at run time. It should be covered end to end, because users wire events this way.

Other tests set parameters to AssignActions or similar methods directly, building objects such as clsPerformer or clsPerformerActions in code. That skips the action editor, so the path a user actually takes is never exercised. Other test files are moving the same way. The chart test now picks its action through NewAction and runs "Chart1.AssignActions". Here I want the same kind of test for TextFileReader: one where the reader's event is fixed and the picked actions are joined into a task.

The test puts a reader and a writer on the page. It adds SetText("opened") and WriteLine actions to the writer. It then adds an AssignActions action on the reader, with "Text File Writer1.SetText|Text File Writer1.WriteLine" as the editor's value. It runs the page and runs that action. Then it reads a line, which should open the file and fire the task, and closes the writer. The log must hold exactly "opened", which shows both actions ran once and in order. If NewAction cannot take a second, pipe-separated parameter, that helper probably needs a look.